When the checklist has unsaved changes and the user picks New (or anything else that asks "save first?"), answering はい and then having the save fail or cancelling the save dialog still goes ahead and throws the list away. The unsaved checklist should stay open and stay marked as changed whenever the save did not actually happen, so no work is lost.

Today SaveIfDirty asks whether to save. On Yes it calls the plain save when a path is set, otherwise SaveCheckListAs, and then reports success. Only a Cancel answer to the prompt counts as failure. So a save that throws (for example, when the path is a folder) or a save dialog the user cancels still lets New carry on and clear the table. The callers trust the return value, so the fix belongs in SaveIfDirty rather than in each caller. The save routines already leave checklist_is_dirty set when they don't complete. An existing test shows this for a failed save. I'll probably confirm the same for a cancelled SaveCheckListAs. After either save call I check checklist_is_dirty and return false if it is still set. I also update the doc comment to match.

In the test, I extend the failed-save case. First I point checklist_file_path at the temp folder and answer はい, then OK to the error message. New must leave one row in check_list_table. Next I clear the path and answer はい, then Cancel in the file dialog. New must again keep the row, and the list must still be dirty. I rename the test to cover both paths.